When the only tokens a player can still receive are ones that carry no weight in the current draw, such as seasonal tokens outside their event, card rewards still use the token tables. Cards can then land on characterToken with no real token behind them. Those slots should go back to ordinary rewards instead.

Right now `CanGetToken` walks `characterBikeTokens` and returns true if any `current.token.CanReceive` is set. `GetRandomCardReward` trusts that result and switches to the token tables. The trouble comes once the six character and bike sets are full while Santa, Skeleton or Cowboy are still receivable. Those seasonal entries have no weight, so the token tables are picked even though nothing in them can be drawn.

The better question is whether any entry has `Chance > 0f`, since that is the value the draw itself weighs. I could add a seasonal special case next to `CanReceive`, but that would copy logic that `Chance` probably already holds. I still need to confirm that `Chance` goes to zero when `CanReceive` is false; if it does not, both conditions are needed. An empty list still gives false. The comments on `CanGetToken` and on the branch in `GetRandomCardReward` need rewording to match. In the engagement test, the loop that clears tokens should leave only tokens at or past `SANTA` receivable. The 400 draws after it should then pin down that no card lands on characterToken.